The two loops that fill the track scroller's data list, one for the plain track list and one for a selected championship's tracks, each build their row object in a local variable called only `obj`. The name says nothing about what the object is. That makes these loops harder to read alongside the comments that explain ownership, paid-version flags and championship indices. I want the local in both loops to have a name that clearly marks it as a track row, with no change to what any row contains or how the scroller behaves.

Both population loops in `TrackScrollerController` do the same thing. They create a `TrackScrollerData`, set its fields from `PersistentData.Instance`, and append it to `_data` before `myScroller.ReloadData()` runs. The first loop walks `PersistentData.Instance.tracks` and fills `index`, `isItemOwned`, `onlyInPaidVersion`, the name, the sprite name and the cost. The second loop walks the tracks of `championships[selectedChampionship]`. It always marks each row as owned, records `championshipIndex`, and fills the medal thresholds, the best result and the medal image name from the `Championship.Track`.

The only problem is readability. The local is called `obj` in both places. In the championship loop there is also a `track` local, and `index` there means the row within the championship rather than the global track index. A reader has to keep several similar things apart, and a generic name for the row object adds nothing. I rename it to `trackData` in both loops. That pairs naturally with the `TrackScrollerData` type and stays distinct from the existing `track` variable, so the two are not confused.

I considered pulling the repeated `PersistentData.Instance.tracks[i]` lookups into a local, or replacing the setters with an object initializer. Either would shorten the loops, but each reshapes the code beyond what was asked. The ownership and paid-version expressions are also the parts most worth reading carefully, and I don't want a pure naming change to move them around. So every right-hand side stays character for character as it is. The order of the assignments, the `_data.Add` call and the existing comments all stay the same too. The ownership expression in the first loop, which compares `testMode` against `enabled`, is something I don't touch here. It probably deserves its own look separately, rather than being folded into a rename.

The rename is local to each loop body, so it has no edge cases beyond making sure I catch every use. In each loop that means the declaration, each field assignment and the final `_data.Add`. A missed reference would fail to compile rather than misbehave quietly. `obj` appears nowhere else in these blocks, and nothing outside them refers to these locals, so no other file or method needs to change.

Behaviour should be identical, so the check is that the data handed to the scroller is unchanged. For the plain list, `_data` should hold one row per entry in `tracks` with the same index, ownership, paid-version flag, name, image and price as before. For a championship, it should hold one row per championship track with `isItemOwned` true, the right `championshipIndex`, and the same score strings and medal name. A quick pass through both screens in the editor, confirming that rows render and clicks resolve as before, would cover it.